The rotating level-select menu gets out of step in two ways. After it is reset to its starting position, the highlighted button no longer matches the focused entry, because the previous selection index carries over. Swiping again while the rotation from an earlier swipe is still playing starts a second move mid-animation, which leaves angles and scales misaligned. A reset should fully return the menu to its first entry, and a swipe should finish before the next one is accepted.

Right now `goZero` snaps the angles and scales and calls `goTo(0)` to relabel from entry 0, but it leaves `nowBtnIndex` at whatever it was. The next swipe then wraps from a stale index, so the focused button and the data behind it disagree. The fix is to set `nowBtnIndex` to 0 before relabelling. Recomputing it from the angle would be more indirect, and the reset already treats entry 0 as its anchor. `goZero` still needs `buttons` to have at least five entries.

The swipe handlers only check `isOpen() && isStop && IsEnabled`, and only `shutDown` ever clears `isStop`. So two quick swipes both pass and their tweens overlap. I'll clear `isStop` at the start of both the left and right swipe branches, before changing `nowBtnIndex`, which reuses the guard the toggle already relies on instead of adding a second flag. The risk is a locked menu: I still need to confirm that the handler for the end of the box rotation sets `isStop` back to true, in every swipe direction, and I'll update the doc comment to say so. A test should check three things: after `goZero`, one right swipe lands on index 1. A second swipe during the rotation changes nothing. Once the rotation finishes, swiping works again.